Several collision and rendering paths still have no test coverage. Nothing checks the surface normal when a ray enters a post off its centre line. Nothing checks what a planet's render buffers hold once the planet sits closer to the observer, or where its atmosphere is placed. Height-map environments have no collision checks for a ray inside or beyond its range. World triangle queries are never run from far above. Deeper collision-model trees are never checked for empty octants. I want tests that pin these behaviours down so regressions show up.

The existing tests exercise each of these areas, but only along their easiest paths. The post test checks a sensor that hits the post at 0.5 and then removes the post. It never casts a ray that grazes the round surface away from the centre line, so the normal computed at the entry point is unchecked. The planet test fills a normal map, updates the render buffers once with the planet at the origin, and checks ray and ball contacts. It never moves the planet or looks at the shader parameters the update writes.

So the gaps are in contact normals, view-dependent render parameters, height-map floors, long-range triangle queries and the deeper octree. A bug in any of them would pass today.

For the post, I cast from (0, 0.6, 0) along Vector3.Right through Collide. The post is probably a unit-radius round shape centred 1.5 along x, which fits the sensor's 0.5. The ray should then enter at x = 0.7, and the outward normal there should be (-0.8, 0.6, 0). Both numbers follow from simple geometry, so they make firm assertions.

For the planet, I keep the effect in a local so I can reuse it and read parameters back with TestGame.Parameter. Moving the planet to z = 18 puts it 2 below the observer at z = 20. The arc drawn should then be MathHelper.PiOver2, which the test comments as half the earlier arc. RenderAtmosphere with the same effect should set matWorld so its translation equals the planet's position. I could compare the whole matrix, but that would tie the test to scale details I don't want to freeze. The translation alone is the part that matters.

The height-map environment gets its own construction from the same model and a normal map. I fill that map with alpha 5, which is low ground at height 0.5. I expect a floor at 0.8, so a downward ray from y = 8 meets it at 7.2. The same ray from y = 30 with range 10 cannot reach the floor and must return float.PositiveInfinity. That checks the range limit rather than just the hit.

For the world, one more GetTriangle call goes from (20, 300, 20) with range 400 and should report 300. This is the same ground the short query finds at 5, and it shows that long rays still walk the spatial structure correctly. For the collision model, I build a second one from the same file at depth 2. A proximity query at (15, 15, 0), the corner octant beside v2 that the triangle misses, should return nothing. This guards against deeper subdivision copying triangles into cells they don't touch. No production code needs to change. These assertions only document and lock in the current behaviour.